Saving a new database folder in Settings does nothing for the running app. It only writes the path for the next start. The engine keeps checking numbers against the old folder, and the list-age status stays stale until a restart. Saving should switch lookups to the chosen folder and refresh the list status right away, the same way the main window's start does. It should also finish writing before the Settings window closes.

At the moment `SaveSettingsAsync` wraps the directory creation and the file write in `Task.Run` and returns that task. Two problems follow. The engine is never told about the new path, so `PelvoLinDncEngine.Default` keeps its old connection and `ApplicationStatus.Default` keeps its old list age. Also, the write runs off the calling thread. Settings' OK closes its window after the call, so it can close before the file is written. I'll do the work synchronously: create `SettingsFolder`, write `SettingsFile`, call `SetConnection(path)`, call `UpdateListAge()`, and return `Task.CompletedTask`. That keeps the signature the same for callers and keeps a UI-thread caller on its thread. The file is tiny, so doing the write inline is acceptable. I'd rather not make every caller await the save properly, because then the window-close ordering still depends on each caller getting it right. This file needs a using for the DNCEngine namespace.

The test should cover the realistic case. It first imports an FTC list dated today into a "data" folder. Then it points the engine at an "old" folder and refreshes the status, so the state is stale. It saves "data" and asserts the returned task is already `RanToCompletion`. After that it checks three things: the path reads back with ok true, a listed number comes back `DoNotCallFtc`, and the status is `AllListsUpToDate`. Last, it deletes the folder and checks the path reads back not ok. For that delete to work, the zip extractor has to close its `ZipFile` handles, because the imported data may otherwise stay locked. That change belongs in the compression code too.